In the Ruby script processing class, the local variables in the method that ends by returning the truncation list and in GetRubyExpressions carry a leading underscore: _output, _retVal, _process. That is the same prefix the class uses for its fields, such as _rubyExe, _getExprScript and _getTruncProcess. When reading these methods, it is hard to tell which names are per-call locals and which are shared instance state. I want the locals named as ordinary locals so the two are easy to tell apart. Behaviour must not change.

Both methods do the same work. They write a script to a Ruby process's standard input, close it, read all of standard output, split that output on '\x03' with empty entries removed, wait for the process to exit, and return the list. The truncation method uses the _getTruncProcess field. GetRubyExpressions builds its own Process with UseShellExecute off, input and output redirected, no window, and FileName set to _rubyExe. It disposes of that process before returning. Its locals _process, _output and _retVal are prefixed like the fields, so it looks as if they could be shared state when they are not. Other files in this cleanup give unclear names clearer ones, such as loopFlag becoming notFound and runDfBox2 becoming listItem, so this fits the same effort.

I am only dropping the underscore, which gives process, output and retVal. I am keeping the underscore on the fields (_getTruncProcess, _rubyExe, _getExprScript, _getTruncScript) because that prefix is what marks them as fields. I am also leaving trunc_sep and expr_sep as they are, since they already read as locals. It might seem natural to also turn GetRubyExpressions' process into a using block, or to make the truncation method dispose of its process, but that would change behaviour and lifetime. It does not belong in a rename.

The names are local to each method, and the new ones should not collide with any field or parameter. I will check the rest of the class to confirm there is no field called process or output that a local would now shadow. Callers are unaffected because the signatures stay the same. A test that mocks the Ruby executable's output, for example "a\x03\x03b\x03", should get ["a","b"] from both methods both before and after the rename.